The framework's enums have no value for a GUI log category. They also lack keys for several settings: the Rx filter debug toggle, the capability-disable option, BMC-decoded logging, saving raw CC-line and ADC captures to files, the CC assert timer, graphical view, and the last-state config. Code that needs these names cannot reference them today.

The log-category enum currently ends at TimeStampDebugOffInfo = 10, so GUI messages have no category of their own and have to borrow an existing one. The large settings-key enum ends at WaveForm_FileName = 330. Several persisted options have no key there, so they can't be stored or looked up by name. I'll add GUI = 11 to the category enum. I'll append DebEnableRxFilter, GetCap_Disable, LogBMCDecoded, SaveRawCCLineToFile, SaveRawHSADCToFile, SaveRawLSADCToFile, TIMER_CC_ASSERT, IsGraphicalView_ENABLED and AA_LASTSTATE_CONFIG as 331 through 339.

Both enums use explicit numbers, so I append at the end rather than inserting alphabetically. That keeps existing values stable in case they are saved or compared as integers, which I still need to check. The related work elsewhere happens alongside this: the assert enum gains Assert/DeAssert/Invalid, and GetEnumDescription becomes an extension method. Whatever consumes the new keys, such as settings load/save and log filtering, still needs a look. A test should pin the numeric values of the new members and confirm the old ones are unchanged.